Several test classes each carry their own private copy of the same small helpers: the system connection string, a scalar query, inserting a row into a book, walking a form's controls. One class even reaches into another's helper by qualifying it with the class name. The tests should share a single definition of each, so a change to how they reach the database is made once.

Today several test classes each declare their own Shared Cs() that returns LORVAVEX.PROCNASA.[GLOBAL].CONFIG.SystemConnectionString. Several also declare Scalar, and Insert or Inserta, each wrapping InsertinBook with a loop over name/value pairs. DalvatixStampingTests makes its Cs() Friend only so that DalvatixInterfaseDatabaseTests can call DalvatixStampingTests.Cs() into a local before calling CreateDatabaseTables and reading the FacturaEncabezado and FacturaDetalle columns. The copies are nearly identical but drift. SinfProcessTests names its insert helper Inserta and returns the Integer from InsertinBook, while the others are Subs. Its loop stops at Length - 2 instead of Length - 1. SinfCoreChequesTests hard-codes the connection string inline instead of calling a helper at all.

I'll put Cs, Scalar, Insert, Controles and Miembro in one project-wide place that callers reach unqualified. Then I'll delete the per-class copies. In this file that means dropping DalvatixStampingTests.Cs and having the interface-table test call Cs() directly. The remaining unqualified Cs() calls in DalvatixStampingTests then resolve to the shared one. The shared Insert should probably keep Inserta's Integer return so callers that use the number still work. Its loop bound has to treat an odd argument count sensibly. Any class that still keeps a private helper of the same name would silently shadow the shared one, so I need to remove them all. The check is that the test project builds with no leftover per-class helpers, and that the existing assertions, such as the UsoCFDI and TipoRelacion columns, still hold against the same database.